BaseScene builds its scene objects by writing serialized, mostly private fields by name. The same job is done by two separately named helpers in different partial files, one for combat objects and one for UI. Because of that, a field is wired one way in the combat code and another way in the UI code, and a fix to one helper can miss the other. I want every BaseScene partial, combat and UI alike, to write these fields through one shared path. Each wiring call should still set the same field to the same value it does today.

Right now the combat-side partials of BaseScene call CombatSet(target, "fieldName", value) to fill fields that the game components do not expose publicly. Examples are "DelayBetweenTwoShipSpawns" on EnemyShipManager, "floater" on the enemy ship, the Shaker's "intensity", "amplitude" and "shakeDuration", and "tiles" on each background layer. The UI partial does the same job with Wire(UIManager, "debugPanel", ...) and similar calls. Both of those partial files import System.Reflection, so each helper is probably its own small reflection routine. That means two copies of one idea, with nothing tying them together.

The real need is one place that owns "set this member by name". SceneKit already supplies the shared building blocks every partial uses: Obj, Ui, Sprite, Text, Button and Pool. A named field setter fits with them, so I'll add the setter there and have every call site use it. I could instead rename Wire to CombatSet, or the other way round, and keep the helper inside BaseScene. But BaseScene is split across many partial files, and a static helper on one partial hides the fact that it is general scene-building code, not combat logic. Putting it in SceneKit also lets the reflection import leave the BaseScene partials.

The shared setter has to cover every case the two old helpers handled, so I'll go through the call sites. Some targets are generic. In CombatBossAbility<T>, the setter writes "_abilityType" and "effect" on a BlackHole, Cloak or EMP. Those fields are probably declared on a common BossAbility base rather than on the concrete type, so the lookup probably has to climb the type hierarchy and include non-public instance fields at each level. The values vary widely: floats, Vector3, enums such as MegaBossPart.SparkType, List<int>, a BossAbility[] array, Sprites, Transforms, GameObjects, and whatever CombatFx returns. The setter has to assign each value as given, with no conversion of its own. Where a field's declared type differs from the value, for example a GameObject passed through .gameObject compared with the raw component, the caller decides, exactly as today.

The failure mode matters too. If a name is misspelled, or a field is renamed in the game code, a silent no-op would leave a null reference that only shows up mid-fight. The setter should report clearly which type and field name it could not find. I still need to check how CombatSet and Wire behave today before I decide whether a lookup miss throws or only logs. I'll match the stricter of the two unless something relies on the lenient one.

Beyond this file, every CombatSet call in the fleet, ability and warp-drive partials and every Wire call in the UI partial has to move over. The definitions of CombatSet and Wire should then go, and so should the System.Reflection import in any file that no longer needs it. Further partials probably call these helpers as well. I'll search the project for both names so that no stale call is left to break the build. Names such as "_jeevesPotrait" and "ShipEntryEasCurve" look misspelled, but they must stay exactly as written because they name real fields.

A test should pin down several behaviours:
- writing a private field declared directly on the target type
- writing a private field declared on a base class, for the boss-ability case
- assigning reference, struct, enum and collection values unchanged
- reporting a clear error for a missing field name

A smoke check that builds the scene and confirms several wired fields are non-null afterwards would catch any call site I miss.